In the invoice series edit view, the pickers for company, VAT code, payment condition, currency, payment office, reminder procedure and shipping type do not show a bound or proposed value when the view opens. A user entering a new series cannot see or pick those values. The fields should show their values and offer their entries from the start.

Right now Init calls AssignBusinessLogic, then AttachControlsToDataManager and InitDataBindings, and none of these fill the ComboBoxEditDataSelector controls. A selector probably lists its repository's entries only after Fill runs. So when the binding pushes the series' value, such as a proposed company or currency, in the first time, the selector has no matching entry to show, and the picker looks empty. Filling the seven selectors before the controls are attached and bound gives each bound value an entry to land on. That seems better than filling lazily on drop-down or re-pushing the bindings afterwards. I loop over an array of the selectors so none is skipped.

I still need to check that Fill does not depend on anything that attaching to the DataManager sets up. A test should open the view, type the two descriptions, select a payment condition and save, all through the view itself. Saving should raise no dialogs. The test can then read the saved series back and build invoices from it.